Paths that use the Windows extended-length prefix (\\?\) or the device prefix (\\.\) are misclassified. They begin with two backslashes, so the classifier treats them as UNC network shares. They should instead be resolved through their underlying drive or volume, the same way ordinary local paths are. Otherwise a local disk reached through these forms is reported as a network location.

WindowsClassifier takes the full path from Path.GetFullPath. Its first check is whether the path starts with two backslashes, and if so it treats the path as UNC and calls GetUncRoot. Both \\?\C:\... and \\.\C:\... also start with two backslashes, so they go down that branch. The drive-root handling later in the method strips a \\?\ prefix before calling GetDriveTypeW, but that code is never reached for these paths. It also does nothing for \\.\ prefixes.

I will exclude both prefixes from the UNC test so these paths fall through to the drive-root step. In that step I will widen the prefix check so \\.\ is stripped the same way. Both prefixes are four characters, so the same Substring(4) works for either. I am not checking for \\?\UNC\server\share forms: with this change they will reach the drive-root path and probably need separate handling, which is worth a look. Tests should cover plain C:\ paths, \\?\C:\ paths, \\.\C:\ paths and real \\server\share paths. They should confirm the first three are classified by drive type and the last stays UNC.